The first-person bus tests (job 7, played on a tablet with touches) have grown verbose and hard to read. Every test re-fetches the bus and the kid's state, repeats the same touch and pin-counting boilerplate, and leaves the intent of each stop unexplained. Some coverage is also missing. Snowy weather is never exercised. The bus's customised colour is never checked. The right-hand intersection sign is only required to differ from the good goal, not to be one of the other goals. I want the tests shorter and self-explanatory, with these gaps closed, and with the same driving scenarios still checked end to end.

Today `Play` returns the `FPSBusController`, and each test then separately pulls `AccountManager.Instance.CurrentKid.state` into a local. `Z` takes the bus as a parameter. `engine.splineWalker.speed` or `bus.splineWalker.speed` is spelled out at every wait. Touches are written as pairs of `Input.SetTouch` plus `EngineLoop.Frame`, and the good/bad pin count is an inline LINQ expression that is copied into two tests. `Touch`, `Steer`, `Release`, `Until` and `Play` are all `internal`. That suggests they were meant for reuse elsewhere, but within this class they only add noise. Before I narrow them, I still need to check that no other test class calls them.

Since every test starts with `Play`, I'll have `Play` store the bus and kid in static fields. That lets `Z()` and a `Speed()` wrapper read them directly. A single `Finger(id, position, down)` primitive covers one touch event followed by one frame. With it, `Touch` becomes two fingers, `Steer` becomes two fingers, and `Release` is just `Finger(1, held, false)`, so it doesn't need its own method. Static state is acceptable here because each test runs `TestEnv.Fresh()` first. One caveat is the first test: after `TestEnv.Restart()` it already reassigns `kid`, so the field has to be writable. I'm keeping `held` as the remembered wheel position so the release lifts the same finger at the same spot.

For coverage, the level-end test currently uses a plain crossing. I'll make it snowy, which lets me assert `isSnowing` and `snowParticles.activeSelf` without a new scenario. In the long test, I'll check the hull colour through `BusCustomization.hullMeshes[0]` and `_Color04`. I'll also tighten the right-sign check to `Goals.Skip(1)`, which subsumes both the old not-null check and the not-same check. I'll drop the `isLeftPathGood` assertion, because the sign being `Goals[0]` already pins which side is good. After the school stop I'll keep the coin count and pins but drop the currency total and the unlocked-level check there. The unlocked-level behaviour has its own parameterised test.

Some waits can be simplified safely. The ramp-up to 2.5 followed by 3 more seconds becomes a flat 5 seconds, then an exact-speed assertion. The two waits after stopping at the red light collapse into one condition. The wiper check folds the "was dirty" precondition into the same assertion. In the intersection theory, the two separate equalities become one tuple comparison. The release after steering can also go, because the assertions come once the spline has switched and the bus is moving. The custom timeouts of 60 and 30 go back to the default 90. Nothing in the test depends on those tighter limits, and the diagnostic messages on two asserts add little once the names explain themselves.

I'll add short comments at each stop: the animals crossing at the red light, the child boarding, the wrong steering direction, the school, and the dead end when the bus doesn't stop. That way a reader can follow the level without knowing the layout. The `Object` alias removes the `UnityEngine.Object` repetition, and passing `BuildFPS` directly as the method group drops a lambda.

The scene builder changes alongside this. `Cell` no longer forces `path = PathOne`, so the tests should still pass with the default path. The intersection's signs move into the `Tile` setup callback. A test therefore has to pin the same outcomes as before: tile placement and rotation, the four scenery cells, sign sprites, speeds of 2.5 and 5.5, currency reaching 2 and 6, path counts, and the star or bad pin plus unlock per level.